Sorting an array of result points with Array.Sort does not give a usable order today: any two points at different locations compare as "less than" each other. The points should sort low to high by Z, then Y, then X, so results come out in a predictable spatial order.

Right now CompareTo on ResultPointBase returns 0 only when the two locations are almost equal, per IsAlmostEqualTo. For any other pair of result points it falls back to -1. So a.CompareTo(b) and b.CompareTo(a) both say "less". That breaks the contract Array.Sort relies on, and the order it produces is arbitrary. The comment on the initial value says it covers equal Z, which is misleading, so I'll drop it. The non-ResultPointBase branch I leave alone.

The fix is to keep the almost-equal check as the zero case. In the else branch I compare Z first, then Y, then X, using double.CompareTo so the sign is consistent in both directions. One edge case: two points can be almost equal to a third point without being almost equal to each other, so the ordering may not be strictly transitive near that tolerance. It is still far better than what we have. A test should sort mixed points, including ties on Z and on Z plus Y, and assert the exact resulting order.